After I send a gift back to a sender, that sender's rows in the gift popup still offer "collect and send back", so the same person can be gifted back again. Only the send-back option should go away, and it should go away on every gift from that sender. Collecting must stay possible. The popup also needs to show a fresh set of gifts in its list slot whenever new data arrives, reusing the existing list rather than rebuilding it each time.

The per-sender update loops over every gift in `_model` whose `SenderId` matches and clears `GiftState.CanSend`, then calls `Repaint`. The row, though, decides on the collect-and-send-back button from `CanCollect` together with `GiftState.CanGiftBack`. Clearing `CanSend` therefore leaves that button visible after repaint. The fix is to clear `CanGiftBack` instead. I keep the bitwise mask so `CanCollect` and any other bits survive, and keep the loop so every gift from that sender changes, not just the first. A test should give one sender several gifts with both flags set and run the update. It should then check that `CanGiftBack` is gone on all of them, that `CanCollect` is untouched, and that other senders' gifts are unchanged.

For showing the list I copy the incoming gifts into `_currentCoupons`. The model, the binding (which takes a reference and forwards `CollectClicked`), the list and its scroll bar are built only on the first call. Later calls just update the model and reset the binding, so subscriptions and the scroll bar are not duplicated. The list goes into `_placeItem` with `ComponentRemoveMode.KEEP` so it is not torn down when it is re-set. I also alias `Index` to `Evtero.MVC.Index`, probably to settle a name clash. I still need to check who calls this and when. A test should show that a second call reuses the same list and binding and displays the new gifts.